The search-scoring routine in the tech cards helper is hard to follow because its loop variables are named `terms2` and `index2`. The first holds the number of query terms and the second is the position of the term being processed. Neither name says what it means, so anyone checking the per-term score rows, the name flags or the all-terms test has to work it out first. Give these variables clear names. Search results, scores and ordering must stay exactly as they are. This is part of a wider naming cleanup.

The routine loops over the query terms. For each term it looks the term up in the index and collects the matching documents. For each document it keeps a row of best scores, one slot per term, with every slot starting at -1. It also keeps a bitmask of the terms found in each document and a bool array that records which terms appear in the name. Later each hit is marked All when the matched count equals the term count. Two variables carry all of this: `terms2` sizes the arrays and drives the All test, and `index2` picks the slot. The trailing "2" suggests some second copy of `terms` and `index`, but nothing here has one, so the names mislead.

I'm renaming `terms2` to `termCount` and `index2` to `termIndex`, and leaving the logic alone. These names match what the values are and line up with `terms` and `index`, which are already in use. I could have dropped the local count and read `terms.Count` directly. I'm keeping the local because it is used for the loop bound, for both array sizes and for the All comparison, and one value is clearer in all those places. The rename has to cover every use: the loop, the `Lookup` call, the `Enumerable.Repeat` row, the `score > row[...]` update, the `names` array and its assignment, and `matched == termCount`. A missed use in the inner blocks would fail to compile rather than change behaviour.

Nothing observable changes. The existing search tests should still pass unchanged. A useful check is a query where only some documents contain every term, confirming that the All ordering and the name boost are the same as before.